Effect spawning goes through two thin wrappers today. One is an opaque `hx.bmz`/`bna` alias, and the other is a redundant `VfxController.PlayFromPool` pair. Both forward to the effect pool. Callers like Mine should spawn effects through the pool directly, so it is clear what happens, and the duplicate aliases should go away.

In Mine, the three effect calls (`FX_BoxShootHit` on init, `FX_BoxBoom` on destruction, `FX_BoxHit` when a fighter is hurt) go through `hx.bmz`. That method does nothing but call `EffectPool.Spawn` with the same name, position and rotation. Its name tells a reader nothing, and `VfxController.PlayFromPool` duplicates the same forwarding. Having two aliases for one operation makes the code harder to follow. So I'm deleting both wrapper classes and pointing every caller at `EffectPool.Spawn` or `SpawnAttached`.

Once the wrappers are gone, every remaining reference fails to compile. That means Missile, BouncingProjectile, Inventory, QuestLog, WeaponController, GroundEnemy and any other callers all have to change in the same pass. The compiler will flag any I miss.

Behavior stays the same. Same arguments, same return type, same pool. Ordering also stays put: in Mine the boom effect still spawns after `Destroy(gameObject)`, using the same `transform.position` it already reads. A build plus a quick check that the box hit, boom and shoot-hit effects still appear is enough.